The service layer still carries the old product names. Every namespace and using directive sits under GalvoVan, and the services depend on a database context called BriletroDbContext, held in a field named briletroContext. The project is now BeasBusiness, and the context class has already been renamed to match. These services need to line up with that naming: BeasBusiness namespaces, and a dependency on the renamed context. Until they do, the code will not compile against the renamed types, and readers are left with a confusing mix of old and new names.

Right now BatchCalculationsService imports GalvoVan.Data, the GalvoVan mapping, model and repository namespaces, and declares itself in GalvoVan.Services.Implementations.Entities.BatchCalculation. Its constructor takes a BriletroDbContext and stores it in briletroContext. CreateAsync, UpdateAsync and DeleteAsync all reach the BatchCalculations set and SaveChangesAsync through that field. The need is naming, not behaviour. The root namespace and the context type are moving to BeasBusiness and BeasDbContext, so this file has to follow or it stops resolving its own dependencies.

I plan a plain rename. The usings and the namespace move to BeasBusiness. The field and constructor parameter become beasContext of type BeasDbContext. Every call site swaps briletroContext for beasContext. I am deliberately leaving logic alone. UpdateAsync and DeleteAsync still throw KeyNotFoundException with the same message, and the mapping calls stay as they are, even though the other partial of this class uses EntityNotFoundException and CompileCached. Folding those cleanups into a rename would make the rename harder to review. A type alias or a shim class keeping the old name is tempting, but it would leave both names alive, and the point is to drop the old one.

BatchCalculationsService is partial, and another part of it is being renamed too. I probably need to look at how the two parts relate. Both declare the field and a constructor, so I should check they don't end up as duplicate members in one compilation. The same rename applies across the other services that take the context, such as CalculationSchemasService, whose fallback DesktopDictionaryProvider is handed the context, and MenuUserPrefsService. Dependency injection registration, any remaining GalvoVan using directives elsewhere, and test fixtures that construct these services with a BriletroDbContext all need a look so nothing still names the old types.

No behaviour changes, so the main check is that the solution builds. Existing tests should pin down a few things. Create returns the database-assigned Id. Update stamps ModifiedTimestamp and ModifiedUser. Update and Delete on a missing id throw KeyNotFoundException with the "Batch calculation with id '…' not found." message. A test that builds the service through the container would confirm that BeasDbContext resolves.